When Revit sends a selection to Navisworks, the set of ids remembered as received from Revit includes ids that are not found in the open model. It should hold only the ids actually present and shown in the selection, so later logic reflects what the user sees.

Today Seleccionar turns the incoming ids into a list and immediately replaces RecibidaDeRevit with a HashSet of every one of them. Only after that does it build the index with Indice(doc) and look each id up to fill the ModelItemCollection. So any id that Revit asked for but this document lacks still ends up in RecibidaDeRevit. Whatever later reads that set probably assumes those elements are in the selection, which isn't true for the missing ones.

My fix is to build the index first and then fill RecibidaDeRevit with only the listed ids that indice.ContainsKey accepts. That reuses the lookup I already have, instead of collecting found ids inside the loop, and keeps the assignment in one place. I also need to update the comment about what RecibidaDeRevit holds. Duplicate ids collapse in the set just as before, and an empty or fully unmatched request leaves an empty set. A test should send a mix of present and absent ids and check that RecibidaDeRevit equals exactly the present ones, with the return count unchanged.